Every UI test class has to remember to reset the app's static state before calling Start, and each one does it a little differently. This is easy to forget and leaves state leaking between tests. Every Start, including a second Start within one test, should behave like a fresh app process without any per-test setup.

Right now SignInTests.FreshProcess clears the Instance fields of SQLClient and APIClient, sets SharedPreferences.Instance to null, and empties Util's CachedItems, all but the SharedPreferences one by reflection. HomeTests, NotificationTests, CourseTests, AssessmentTests and PlayerTests wrap it and also null SharedPreferences' _instance and set SideMenuClass.currentdrawer to 1. HomeTests also clears CachedItems a second time. ProfileTests skips the _instance reset, and StartTests skips currentdrawer entirely. Each copy is a chance for drift, and any new test that forgets the call inherits the previous test's singletons and drawer row.

I'd rather make the reset part of starting the app, probably inside the AppTest base's Start, than keep a shared helper that callers must still invoke. A real launch always begins from empty statics. Doing it there also covers the second Start in SecondStartKeepsTheCopiedDatabase and in the sign-in test that relaunches after login. Those relaunches need the singletons cleared while the data folder and database file stay as they are, so the reset must touch only in-memory state. Once that exists, every FreshProcess definition and call site can go. The existing tests already pin this down: the relaunch still lands on HomePageActivity, the StartMarker table survives, and the side-menu flows begin on the home row.